Validating or rebuilding a company taxonomy fails to find the existing files. The code looks for the company's .xsd and its definition, label and presentation linkbases inside the subfolder of the old taxonomy folder, but the paths it builds are wrong: the folder part can come out as a whole path stuck onto the parent path. The validator's taxonomy folder is also fixed to one location and cannot be set per deployment. Old taxonomy files should be found reliably, and the validator folder should come from the application's configuration.

Both the validation routine and the taxonomy-writing routine find the company's taxonomy the same way. They list every directory under OldTaxonomyPath with GetDirectories and SearchOption.AllDirectories, take tdirs[0], and build each path as OldTaxonomyPath, a backslash, Convert.ToString(tdirs[0]), a backslash, then CompanyName plus ".xsd", "-definition.xml", "-label.xml" or "-presentation.xml". The writing routine builds TaxonomyDirectory the same way. The validation routine then copies these files into a validator folder made from new BridgeTool.BO.FolderPath().GetRootPath() plus "ValidatorTaxonomies".

The fault is Convert.ToString on a DirectoryInfo. That calls ToString, and what ToString returns for an enumerated entry depends on the runtime: on some it is the bare folder name, on others the full path. When it is the full path, the result is the parent path followed by an absolute path, which points at nothing, so File.Exists fails and the old taxonomy is never read. The concatenation only works when the value is a folder name, so I will say that directly with tdirs[0].Name, which is always just the name.

I also considered tdirs[0].FullName. It would drop the manual join and would be correct even if tdirs[0] were nested more deeply. But every call site is written as "parent, separator, child", and I don't want to change that in several places at once. Name keeps the current meaning: a direct child of OldTaxonomyPath. That is an assumption. With AllDirectories the order is not promised, so if the taxonomy folder has subfolders of its own, tdirs[0] could be a grandchild and Name would give a wrong path. I should check how these folders are laid out. An empty OldTaxonomyPath still throws on tdirs[0], as it does today.

For the validator folder, the goal is that deployments can move it. I will read ConfigurationManager.AppSettings["ValidatorTaxonomies"] and combine it with AppDomain.CurrentDomain.BaseDirectory. Path.Combine gives a relative setting the base directory as its root and returns an absolute setting unchanged. The code later appends a backslash and the file name, so I trim trailing slashes and backslashes to avoid a doubled separator when the setting ends with one. If the key is missing, AppSettings returns null, and Path.Combine probably throws ArgumentNullException instead of quietly falling back. Every config file that runs this code therefore needs the "ValidatorTaxonomies" key; I still need to check that they have it and that the file needs the System.Configuration using and reference. The existing cleanup of the old company .xsd in the validator folder and the copy steps take the new folder as their input and are otherwise unchanged.

The join itself stays with backslashes. This only fixes what goes into the middle of the path; the separators are not moved to Path.Combine. Other code in the project builds paths its own way, and I am leaving that alone here.

A test should set up a temporary old-taxonomy folder with one subfolder holding CompanyName.xsd and the three linkbases. It should then run the validation or writing routine and check that the files are found at OldTaxonomyPath\sub\CompanyName.xsd and so on, with no doubled path. Separately, with "ValidatorTaxonomies" set to a relative value with and without a trailing separator, the copied validator files should land in that folder under the application's base directory. If there is a fixture for the test project, such as its template workbook helper, I can probably reuse it to build the inputs.